When the pilot embarks the Atlas titan, the titan class label ("TITAN SPEC V6.3" with the titan name) gets its text but does not actually appear. It belongs to the titan HUD and should be visible with it, not tied to the pilot arm that hides on embark.

In the scene setup, PlayerClassLabel is built under PilotArm/OffsetParent/ArmParent/DeviceRight. On a titanEmbark event the titan HUD turns on and PilotArm turns off. So the label's text is set to the formatted titan spec, but its parent is inactive and it never shows. The existing test only checks the text, which is why it passes. I'm moving the label out of the arm hierarchy and under TitanHud, next to TitanHudFrame. The label is only set for titan classes just before the HUD shows, so that is where it belongs. I'm not forcing it active while the arm is hidden; that would fight the hierarchy.

The test should now also assert that PlayerClassLabel is active after embark, not only that its text matches. The App.Active lookup probably finds the label by name wherever it sits, but that still needs a look. The disembark assertions stay as they are. Any other code that reaches the label by its old path under PilotArm needs checking too.